The class that drives the run still treats the game state as a bare number: the in-progress state is written and checked as the literal 1. That obscures what the checks mean and can drift from the named game-state values used elsewhere. I want every place here that sets or tests the running state to use the named in-progress state instead. While tidying, the misspelled player-selection setter should be spelled correctly, and the stray double semicolon after the prize-draw date assignment should go. Behaviour must not change.

Right now the per-frame update only advances gameTime when GameState equals 1. The start routine sets GameState to 1 once the start animation finishes, and Relief sets it back to 1 before restarting the ReTime coroutine. Reading 1 as "running" depends on knowing the ordering of the game-state values. There is a named game-state type with an ING member, and the field itself is also called GameState. I qualify the references as global::GameState.ING so the name clearly resolves to the type and not the field. Three places use the literal: the update check, the start routine and Relief. I change all three together so setting and testing stay consistent.

Before I do this I still need to check that ING really is the member that matches the old value 1, and how the field is declared. If any other code stores or compares the state as an integer, such as saved data or other scripts that test the number, then that code and the enum's numbering must still agree. Otherwise the timer and the revive flow would quietly stop working.

The private setter SetSelect_Palyer is misspelled. It has two callers in this file, and I rename the method and both calls to SetSelect_Player. The method is private, but it is worth a quick search for any string-based calls before I assume nothing else uses it. The extra semicolon after the LastZhuanpanAutoOpenDate assignment is just an empty statement, so removing it changes nothing. A test should confirm that gameTime only increases after the start animation and again after Relief, and that choosing a player still saves select_Player.